The position-close command files carry a lot of using directives that are no longer referenced. This clutters the headers, triggers unused-using warnings, and couples these files to namespaces they don't need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This close-command file imports FenvaRex.Mobile.Core.Actions.Transactions.Interfaces, FenvaRex.Mobile.Core.Models.Trade, FenvaRex.Solriro.CrossCutting.DataFlow and SOLRIRO.Common.LimitedResource.Common.Extensions. Nothing in the class body appears to rely on them anymore, probably left over from earlier refactoring. The sibling close commands and several other command files (positions, apply-for-account, trade) have the same leftovers, so I'm cleaning them as a batch. I'm deleting only the directives and touching no code, rather than reorganising or sorting the remaining usings, to keep the change reviewable. SOLRIRO.Common stays because something in the body still needs it.

The main risk is that one of these namespaces supplies an extension method, such as something from the LimitedResource extensions, or a type that is only resolved implicitly. The compiler is the real check, so the whole solution has to build cleanly without new errors. No new test is needed beyond the existing suite still passing, since behaviour must not change.